When the Android app starts, the first navigation is asked from the splash-screen launcher, and today it shows whatever view model that request names, which is not necessarily the app's root view model. The first navigation from the launcher should open the root view model, so start-up always lands on the right screen no matter which request the launch sequence issues.

DroidPresenter.Show takes the incoming MvxViewModelRequest and routes it as-is. If the view model type has a registered fragment host, it goes there. If it is global with no host, it goes through _globalPresenter into a GlobalActivity. Otherwise it starts its own activity. Nothing here knows about start-up, so when the launcher (an MvxSplashScreenActivity) triggers the first Show, the request's own type wins. I want the launcher to show only the start-up view model, and the first navigation made from it to open the app's root view model.

My plan is to check at the top of Show whether the current Activity is an MvxSplashScreenActivity. If so, I replace the request with MvxViewModelRequest.GetDefaultRequest for the type returned by an injected IRootViewModelLocator. After that, the existing routing (host, global, or own activity) handles the root type like any other. I prefer injecting a locator over hard-coding a type, so the presenter stays reusable and testable. That means the constructor gains a parameter, and the place that builds DroidPresenter, probably setup code, needs updating, along with a registration for the locator.

The replacement drops any parameters the original request carried, which I accept for the root. Tests should confirm that a Show called while the splash activity is current starts the root type, and that Show from any other activity passes the request through unchanged.